Clean up small warnings and leftovers in the MIROLIX.Flux code. An unused TableResult variable is assigned from the table insert, and a stray double semicolon sits in ToDictionary. They add compiler noise and clutter without changing behaviour, so they should go while everything keeps working the same.

In the logging path, the code builds a TableOperation.Insert for objLogEntry and awaits table.ExecuteAsync, but stores the result in a tbResult local that nothing reads. That gives an unused-variable warning. Dropping the local and just awaiting the call keeps the behaviour: the insert still runs, and any exception still surfaces through the await. I am not inspecting the result to check status codes, because nothing does so today, and adding that would change semantics rather than tidy up. In ToDictionary, the return statement ends with ";;", an empty statement that only needs the extra semicolon removed.

This goes with the same kind of tidying in the helper file, where redundant temporaries are being inlined, so there is no functional change to test beyond existing behaviour. A test should still confirm that a log entry reaches the table and that ToDictionary round-trips the object's properties.